Booking start/end times and the update timestamp are published shifted by only the whole hours of the local UTC offset, so in half-hour zones the minutes are lost and the values are not true UTC. They should be published as correct UTC, and the tests should expect that.

Today the processor computes the difference between DateTime.UtcNow and DateTime.Now, then calls AddHours with that difference's Hours component on the booking StartDate and EndDate and on the timestamp written with DataAdapter.ModifyValueItemValue. Hours truncates, so in a zone like UTC+9:30 the 30 minutes disappear and the published time is off. Each read of UtcNow and Now also happens at a slightly different moment, so the difference is not exact. The test helper Published mirrors this, shifting by whole hours, so it locks the bug in instead of catching it.

The fix is to publish UtcNow directly for the timestamp and convert booking times to UTC rather than keep patching the offset arithmetic. The test side follows: Published should use ToUniversalTime so expectations match real UTC. A test should pin down that published values equal the UTC form of the local booking times. It should also cover a non-whole-hour offset, which probably needs a check of how the suite controls the zone. The booking dates' Kind also needs a look, because ToUniversalTime treats Unspecified values as local.